When a Deutscher and Hackett results page is crawled and the inner event parse fails, the results event still reports success with no errors. A lot limit set on the results event is also ignored. Callers need the failure and its error messages to show up on the results event. They need the lot limit honoured, and Lots and HasLots should be safe to read after a failed parse.

Right now InternalInit builds a DeutscherAndHackettEvent and runs its InternalInit with the same crawl parameters. Apart from the crawl parameters going in and its lots being read back out, nothing is passed across in either direction. MaxLotsCount stays at the inner event's default, so the limit the caller set on the results event is lost. The inner event's errors and status are dropped, so a page missing something like lots_el_col looks like a successful, empty results crawl. Also, lots starts as null, so Lots and HasLots presumably break if the parse never sets them.

I'll copy MaxLotsCount onto the inner event before running it. Afterwards I'll re-raise each of its errors through SetStatus with the same level and details, and return early if its status is Error. I considered copying the status field directly, but SetStatus is probably what keeps Errors and Status consistent. Initialising lots to an empty list means the early return leaves Lots empty rather than null, and the HasLots comment needs to say so. A test should check that a broken page gives Error status, the "Failed to get lots_el_col" message, and empty Lots. It should also check that MaxLotsCount of 1 on a real event page yields only lot "12".